The employee list form has some confusing code that should be cleaned up. Behaviour must not change. The local variable that holds the saved grid filter during a reload is misspelled. The local variable that holds the optional date condition for the SQL query is named `AND`, which reads like a keyword. The Escape handler in the grid's key-down event compares against a raw key number, and a comment has to explain what that number means. Maintainers want names that say what each value is, and a key check that explains itself. Related forms are getting the same kind of tidy-up.

In the reload routine, the current `bs.Filter` is saved into a local called `FiterValue` before the binding source is replaced. If that value is neither null nor empty, it is put back on the new `bs`. The name is misspelled, and it breaks the camelCase style used by other locals such as `currentRow`. Next, a string called `AND` starts out empty. When `bAll` is set and a period row matching `_RokObr` is found, it becomes the `IsNull(DataZwolnienia, ...) >= DataOd` clause. It is then appended to the `tblPracownicy` SELECT after the JK condition. A variable named after a SQL keyword is easy to misread inside string concatenation. I'll rename the two variables to `filterValue` and `dateCondition`. The comment that says the variable "stays empty" when no period exists needs to follow the new name, or it will point at something that no longer exists.

In `dgMain_KeyDown`, the check `e.KeyValue == 27` relies on a comment to say that 27 is Escape. Comparing `e.KeyCode` with `Keys.Escape` says the same thing in code, so the comment can go. Does the meaning change? `KeyValue` is the integer form of `KeyCode`, and `Keys.Escape` is 27. `KeyCode` drops the modifier bits, but so does `KeyValue`, so pressing Shift+Escape still closes the form under either check. I'm choosing `KeyCode` over `KeyData`. `KeyData` includes the modifiers and would stop modified Escape presses from closing the form, which would be a behaviour change.

This is a pure rename plus a like-for-like key comparison, so the generated SQL and the filter logic stay the same character for character. The `SqlText(_RokObr)` formatting, the null/empty guard on the restored filter, and the parameterless string concatenation are all untouched. I'll do the same kind of cleanup in the PCN code form, so naming is consistent across these dictionary forms. There, `sc`/`sc_delete` become `selectCmd`/`deleteCmd`, `s_sparam` becomes `paramName`, `n_pos` becomes `pos`, and `s_nip` becomes `kod`, since that last one holds a Kod and not a NIP. I'll also search the file for any other use of the old names, so nothing is left dangling and the build catches any missed reference.

A test should pin down three things. First, reloading with `bAll` on and a matching period produces the same query text as before. Second, a filter set before a reload is still applied afterwards. Third, plain Escape and Escape held with a modifier both still close the form, while other keys do not.